In the ReadItem<T> helper, the local that holds the converted result is named temp1. The name says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

ReadItem<T> starts a local set to default(T). If the list is non-null and the term is non-empty, it switches on a TypeCode. The Int32 branch converts item.IntData as int?, the Double branch converts item.FloatData as double?, and the String branch converts item.StrData as string, each through Util.Convert. The local is returned at the end. The only problem is the name temp1: it hints at a throwaway placeholder, when this is in fact the method's single result. I'll rename it to value, the plain name for what the method returns.

This is purely a rename inside one private static method, so no other code needs to change, and the flow stays identical. The default(T) fallback for a null list, an empty term or an unmatched type code is untouched. So is the existing comment saying that how a null IntData maps into T depends on Util.Convert. Existing tests of ReadItem's results, if any, should keep passing without edits.